When a character's opening animation finishes, a caller that has set a completion callback on the controller is never told. Its callback just sits unused. That caller needs to hear when the opening ends so it can decide what happens next, for example whether clicking is allowed again. Separately, an empty ending-animation name should not be queued as if it were a real animation.

Right now the complete handler reacts only to the track entry whose animation name equals m_startingAnimation. In that case it clears track 0 and queues m_endingAnimation as a looping animation, but only when that field is non-null. After that it resets ClickFlag to false when CompleteAction is null. When CompleteAction is set, the handler does nothing more: the flag stays set and the callback is never invoked. So any caller that registers a callback never hears that the animation ended.

The fix is to add an else branch that calls CompleteAction(). The caller then owns the decision about ClickFlag rather than the controller quietly resetting it. I'm also changing the null check on m_endingAnimation to string.IsNullOrEmpty, since an empty string from the inspector is probably just as meaningless as null and shouldn't be queued. A test should set CompleteAction on a sprite, click it with OnPointerClick, run frames until the callback fires, and confirm no engine errors are logged.